Undo on a custom ground line does not fully restore it. Edits made after a state is saved, such as changing the GP layer, leak into the saved state, and the main line width is not kept at all. Restoring a saved state should return the line exactly as it was when saved.

Right now SaveState builds a fresh CustomGroundLine but hands it the same gpAllData array reference, as its comment openly says. Any later write into that array, for example through the GpLayer setter, changes the saved snapshot too, so RestoreState has nothing older to go back to. On top of that, mainLineWidth is neither saved nor restored, so a width change survives a restore. The vertex items are already handled by their own loop, so I leave that logic alone.

I'll clone the string array on save, guarding for null so a line without data still saves. A shallow Clone is enough because strings are immutable. I'll also copy mainLineWidth into MainLineWidth and read it back in RestoreState. The comment has to be rewritten to say the array is copied, not shared. I'm not sure whether RestoreState should also clone on the way back, so that a second restore of the same state stays clean; that needs a look. A test should save, change GpLayer and the width, restore, and check that both match the saved values.